The runtime tests step frames through several duplicated helpers: Cs2Engine.Frames, DevelopGame.Frames, and hand-written RunFrame loops. They also copy sample/ and read saved files in more than one place. I want the tests to share one way to advance the host's loop, so the fixtures stay consistent and are easier to maintain.

This test counts visible TextMeshPro objects. It first waits up to 300 frames with PlayerLoop.RunFrame until something shows. After that it calls Cs2Engine.Frames(10) to settle, and later Cs2Engine.Frames(60) before pressing. Other tests do the same stepping through their own copies: DevelopGame keeps a static Frames, and the boot tests repeat the RunFrame-until-message loop. Each fixed-count one is a plain frame loop that duplicates what GameHost.Run already does, while the RunFrame-until-message loops also stop on a condition. My plan is to make GameHost.Run(n) the single way to step. Cs2Engine.Press stays, since pressing is a separate concern.

I call it as Host.GameHost.Run here even though this file already calls GameHost.Build directly. The tests need to keep passing unchanged. The first count must stay within 1 to 39, and after the press the count must fall to at most half of it, with no PlayerLoop.Errors. Frame counts must stay the same, so the timing the tests rely on does not shift. Whether Cs2Engine.Frames can be deleted once all callers move still needs a look.